When a file dialog asks for a non-config file type, such as History, on a SYLEFEN_600 or SCSS_700 key, the extra entries for other supported panel models still offer Config files. They should offer the requested type, so users can open those models' files.

Today `PanelModelFilterString(fileType)` builds the first filter entry and then, in the SYLEFEN_600 and SCSS_700 branches, appends entries for the other panel models that `IsPanelSignatureSupported` accepts. Those appended entries hardcode "Config" in the label, the pattern text and the extension. So a History request ends with an IFP2K, ST700 or UM600 Config filter, which is wrong. I'll build those four appends from `fileType`, the same way the label and extension are meant to follow the request. I won't add a special case per type. With "Config" passed in, the output should stay the same as now. Other branches of this method probably need a look for the same hardcoding.

The new test sets a SYLEFEN_600 key with mask 0x01, which selects IFP2K. It asks for "History" and expects exactly "History Files(*.UM600History)|*.UM600History|History Files(*.IFP2KHistory)|*.IFP2KHistory". That pins down both the label and the extension for the appended model. The existing test for a mask outside the valid range stays as it is.